The profile dialog tests have names and a header comment that begin with short codes: L2_ for the settings dialog, L3_ for the advanced options, L4_ for the target selection. Those codes refer to an outside list of test items and mean nothing to someone reading the test runner output or the file. The DBat tests and the profile item tests carry the same kind of codes. Each test name should describe its behaviour on its own, and the header comment should say what the file covers without any code. The tests themselves stay as they are.

Right now every [Fact] in this file has a prefix. The DlgProfileSettings2 tests use L2_, the DlgProfileAdvancedOptions tests use L3_, and the DlgProfileTargetSelection tests use L4_. The header comment opens with "L2-L4:". The rest of each name already says what is tested, for example SaveClosesTheDialogAndThenRaisesTheSettingEvent or EmptyTargetListLeavesNextDisabled. So the prefix adds nothing a reader can use. It points to a numbering that lives outside the code, and it clutters the test runner output. The related files use D1_ through D12_ and L1_ in the same way, so I am cleaning them all up together.

The fix is to drop the prefix and the underscore from each method name and take the "L2-L4:" lead-in out of the comment. I thought about keeping the grouping through xunit traits or a category attribute instead. That would still tie the tests to the outside numbering, and the dialogs are already easy to tell apart. Each test builds its own dialog type, and the names say which behaviour they check. I also thought about splitting the file into one class per dialog. That is more churn than the goal needs.

The rename only has to stay valid C# and keep every name unique within the class. After the prefix goes, none of the names clash. The method bodies, the Shown helper, and the Targets array stay exactly as they are. So does the HelpShowsTheSettingsPage test with its shadow-copy comment. In the other files, one DBat test carries two codes, D6_D7_UsersCanBeListedAddedAndRemoved. Both codes come off it, leaving UsersCanBeListedAddedAndRemoved. This file and the DBat suite each have a HelpShows... test, one for the settings page and one for the program's page. Their names stay distinct after the rename.

Something may refer to these tests by name, such as a filter in a build script, a CI configuration, or a playlist. That still needs a check. Anything that matches on L2_, L3_, L4_, L1_ or the D-codes would silently stop selecting tests after the rename.

No new test is needed. What has to hold is that the test runner still finds the same number of facts in this class, and that they all pass as before. That shows the rename dropped nothing and changed no behaviour.